The Skree test checks only that a Skree dives, bursts, hurts Samus and comes back hanging at its start spot. It never checks that the returned Skree attacks again. A Skree that reappears but stays inert would pass. The test should prove the Skree dives again when Samus comes near, and its result should not depend on other objects in the room.

Right now SkreeDivesBurstsHurtsAndComesBackHanging spawns a Skree at (7.5, 6) and hangs an "Explode" trigger box under it at y offset -.6. It ends by asserting that the Skree is not dead, that attack is false and that it is back at (7.5, 6, 0). After that the test stops. I want to extend it: put Samus at (6, 1.4, 0), run 30 frames and assert that the Skree's y has dropped below 5. That shows the returned Skree is live again and has started a fresh dive.

Two setup changes keep this honest. First, I destroy the room's PowerUp right after Play.Room(). Some enemy deaths now spawn a separate missile pickup when Samus has missiles. So if Samus walks over a power-up, it could probably change her state or the drop path and make the test depend on room layout. Second, I move the burst child up to -.25, closer to the Skree's body. The longer run probably needs the trigger to sit where it hits what the test means it to hit, and nothing else. The earlier assertions stay as they are.